Pressing Ctrl+N creates a blank draft as intended, but the keystroke then keeps travelling through the rest of the key handling and beyond. This can trigger a second, unintended action. Ctrl+N should create the draft and do nothing else.

The key-down handler checks for Ctrl alone plus the N key before the modal-dialog and bIgnoreKeyStrokes checks. When it matches, it calls createBlankDraft on the MainForm's O3Ramp. It does not exit or mark the key as handled, though. Execution continues into the Select Case on keyCode, and the key probably also reaches other listeners or the default handling. So Ctrl+N can both create a draft and act as some other shortcut or input.

The fix is to call KeyCap.SuppressKey() right after createBlankDraft on the same single-line If, so the suppression happens only when the shortcut fires. I'm using suppression rather than just an Exit Sub, because Exit Sub would only skip the code below and would not stop whatever handles the key downstream. I still need to check what SuppressKey actually does, and whether the rest of this Sub still runs after it. A test should press Ctrl+N and confirm that exactly one draft appears and no other action or typed "n" follows. It should also confirm that Ctrl+Shift+N and a plain N are not affected.